The player card's Favorite action has no test for the case where its request gets no reply. When the request (3551, sent after the bank password) fails, the player should hear the failure, and the game should not log an exception from the favorite handler. This path needs coverage so a regression there is caught.

Job 32 covers the player card's Favorite action. After the bank password prompt (1032), it sends request 3551. The existing card tests cover success paths, such as the blacklist, but nothing checks what happens when 3551 goes unanswered. I can simulate that through GameRun's editReplies hook by deleting 3551.txt from the reply directory, so the request has no reply to return. The key sequence mirrors the other card tests: navigate right to the player, open the card, pick Favorite, enter GameRun.Password at the bank prompt, and confirm. I end with a 1.5 second wait so the timeout can be spoken.

The test should check three things. Exactly one 3551 request goes out, so there is no retry or duplicate. The words "No reply for action 3551" are spoken. No error from FriendJyDec.OnAttentionFriend appears in run.Player.Errors. That last check is the point: the handler probably touches reply data, and it must return cleanly when there is none. If the test fails on that check, the handler itself still needs a look.